The names of backup files depend on the machine's regional settings. The date part is taken from the culture's short date. Under a culture that uses a different separator, creating a backup fails outright. Under a month-first culture, day and month are silently swapped. Names should always read day, month, year.

When the DATIM signature fails partway through copying, the writer stays open and copies are left behind in temp2. Both wrapped errors also drop the real cause and keep only its inner exception, which is often empty. Failures should clean up after themselves and keep their original exception.

The backup name is built from `dDateDuJour.Date.ToString("d")`, which is then split on '/' and ':'. The first three parts become day, month and year, and the hour, minute and second are appended after them. "d" is the culture's short date pattern, so both the order of the parts and the separator follow the current thread culture. A culture whose short date uses '.' or '-' gives a single part, and indexing `sDtTime[1]` throws. A month-first culture gives a valid-looking but wrong name, with month and day swapped. The `PadLeft` calls only hide the variation in digit count.

I format the date explicitly with "dd/MM/yyyy" under `CultureInfo.InvariantCulture`. In a custom format '/' is the date-separator placeholder, so the invariant culture is needed to keep it a literal '/'. The existing split then always yields exactly day, month and year, and the rest of the method stays as it is. The padding becomes redundant but harmless. The hour, minute and second come from integer `ToString`, which is not a culture problem here. I also rewrite the worked-example comment so it no longer talks about a short date.

In `CreaFicSignDatim`, the writer is opened before the work starts, which truncates sgndatim.ver. The copy loop into temp2 and the `Directory.GetFiles` call sit before the `try`. `File.Copy` does not overwrite, so a short name that appears in both the input and output lists throws. That exception escapes before the `try`, so the `finally` never runs. The writer stays open, earlier copies stay in temp2, and the caller gets a raw IO exception instead of the DATIM message.

I move the loop and the listing inside the `try` so the `finally` covers them. According to the comment as I rewrite it, the `finally` closes the writer and empties temp2 when a copy fails. I should confirm that this cleanup really removes the partial copies. `sZipWks` is then declared inside the `try`. As far as I can tell it is only used there, but the compiler will tell me if not. I choose this over adding a separate catch around the loop because one cleanup path is simpler. It also means a failed copy now surfaces as the DATIM OException, which is consistent with the other failures.

Both catch blocks build `commun.OException` with `exc.InnerException` as the cause. For a plain IOException that is null, so the stack and type of the actual failure are lost, and only the message survives in the text. Passing `exc` itself keeps the whole chain. The configuration code that builds the link-initialisation OException has the same pattern and gets the same fix. Other callers of OException that pass an InnerException are probably worth a look too.

A test should run the backup under a culture with another separator, and under a month-first one. It should check that the name starts with the day and then the month. It should then make the signature fail by putting the same short name in both the input and output lists. After that, it should assert that an OException is thrown whose inner exception is the original error, and that temp2 holds no copies. A further check that sgndatim.ver is no longer locked would confirm that the writer was closed.